The "invoices without due dates" screen (frmFactuSinVtos) does not work when I choose a date range. The query for it seems to fail instead of listing the invoices in that range that have no receipts generated. It should list them so they can be found and fixed.

When both dates are filled in, the form builds sOpc1 from the date range on sTabla.fecFecha, with both ends inclusive, plus bolRecibos = 0. It then copies that into sOpc3. The string is only a bare condition. Wherever it is joined onto the SELECT, probably right after the FROM clause, the result is not valid SQL. So the listing never loads.

I could add the keyword where the filter is used, but sOpc1 and sOpc3 both come from this one string. Putting " WHERE " at the start of it fixes both at once. I still need to check every place that reads these variables, and any other branch that sets them. None of them should already add a WHERE, or I would get it twice.

The dates stay as dd/MM/yyyy text, so the program has to keep running under es-ES. A test should open the form, set a range and load the data. It should check that no SQL error appears. It should also check that only rows with bolRecibos = 0 inside the range come back, including rows dated exactly on either end.